On the client-account linking screen, when the database rejects a save (for example a second link for a client that already has one), nothing tells the user. The failed link also stays queued, so every later save, including a valid one for another client, fails again. Saving should report the error to the user, and the next valid link should still be stored.

Right now the catch block in the save handler only calls Log.Error. The list view and pickers are left as they were, and the user gets no sign that anything went wrong. The larger problem is the shared BasCs context. The GALLAVO_CuentasCliente insert that failed stays in its change set, so the next submit sends it again together with the new link. One duplicate then blocks every save that follows. A fresh context per save would also clear this, but the form's other calls use the shared context, so I'd rather keep it and undo only the damage. In the catch I go through BasCs.GetChangeSet().Inserts, filtered to GALLAVO_CuentasCliente, and call DeleteOnSubmit on each one so it leaves the pending set. Then I show a MessageBox that includes error.Message. I leave the list view and pickers alone, as the comment already says.

The test should extend the existing flow. After C001 is linked once, search "DON" and try a second link for C001. Assert that exactly one dialog comes up through Modales.Responder. Then link C002 with only a first-currency account and check that the table holds "C001 1 2" and "C002 1 -1" ordered by client. That checks both the refusal and that the rejected row is not sent again.